Several window prefabs in the test harness are each built by their own copy of the same steps: create the popup, add a few hand-made parts, let the automatic pass fill in the remaining fields, wire the buttons, and return the object. The copies have drifted. The gacha confirmation window sets its hand-made value node only after the automatic pass and button wiring have already run, while the others set theirs first. I want every window that needs hand-made parts to be built the same way, with those parts in place before anything automatic runs, so the windows are consistent and easier to extend.

Today `Window(type, name)` does four things: it calls `PopupWindow`, fetches the component, runs `Parts(window, 3)` and then `Buttons(window)`. That covers only windows that need nothing built by hand. `SNSBtnDescriptionWindow`, `ShopMainWindow`, `PurchaseWindow` and `MissionListWindow` each repeat those steps themselves so that they can slip their own nodes in before `Parts` runs. `GachaConfirmWindow` takes a different route. It calls `Window` and only afterwards assigns `m_ValueNode`, which means `Parts` and `Buttons` have already run on a window that has no value node yet.

I want one path for all of them. `Window` will take an optional callback that receives the window component and runs after `PopupWindow` and before `Parts`/`Buttons`. Each builder then keeps only its hand-made work and no longer repeats the scaffolding. I prefer this to the other obvious option, which is to leave each builder to call `Parts` and `Buttons` itself. That option is exactly how the gacha window ended up out of order, and any new window could fall into the same trap. A callback on `Window` fixes the order in one place.

For the gacha window, the order is the behaviour that changes. Its value node will now exist before `Parts` walks the fields. I expect `Parts` to leave fields it finds already set, so it should no longer make a node of its own for `m_ValueNode` that the hand-made one then replaces. I still need to check how `Parts` treats a field that is already filled. Buttons reached through that node will also be seen by `Buttons`. The other four windows already set their parts before `Parts` and `Buttons`, so for them this should be a pure restructuring with the same result.

The callback is typed on `Component` rather than the concrete class. That is enough because `Set` is already called with `Component` arguments elsewhere in the file. In `MissionListWindow` the typed local goes away, and `Clicks` receives the component directly; I should confirm that its parameter accepts that. `ShopMainWindow` keeps building its `ItemShopView` with the three offers, each an `ExclusionButton` wired by hand to `OnClickShovel` and the others, and then stores the view in `m_ItemShopView`. `PurchaseWindow` needs its parameter renamed from `window` to `type` so that `window` can be the callback's component. The title, the label, the up node (RESULT for the result window, UP otherwise) and the down node for the confirm window only stay the same.

Some small cleanup goes with this. The local `rowPart` in the row-template branch of `Parts` becomes `part`. The `Window` summary should explain the new order: hand-made parts first, then the rest through `Parts`, then `Buttons`. The `Buttons` summary currently says a window's handlers are named On... and a part's are OnClick.... That split is not how the code reads, so I will describe handlers as public no-argument methods named On..., and note that a button class's own handler is its click.

For tests, I want each affected window opened and its hand-made fields checked against the hand-made nodes. The gacha confirmation window's `m_ValueNode` should be its "Value" node with the DOWN change type, and it should have no second automatic node next to it. The shop's three offer buttons should still reach `ItemShopView`. The mission tabs should still switch, and the "receive all" button should still fire `OnClick_AllRewardItemGet`. The SNS window's three link buttons should each have a text label and be wired.